The doors game's progress strip and train need to tell, for each board in a set, whether it starts a sub-cycle and how many milestone coins completing it pays. Today the board summary model doesn't expose either in the doors game's terms. So milestone cabins can't be marked gold or labelled with their coin amount.

The board summary class already carries IsFirstBoardInCycle, IsCompleted, IsLastBoard and a BoardReward bundle, but nothing reads a coin amount out of that bundle. The doors presenters need a plain number to pick between the gold and default cabin states and to show a comma-separated label. They need a sub-cycle flag under the doors game's own name. I'll add IsFirstBoardInSubCycle as a straight alias of IsFirstBoardInCycle rather than a second stored field, so the two can't drift apart.

For coins, I look up the unit with SkuId "112" in BoardReward.AllSkuUnits and read Amount when its Data is a SkuDataAmountModel. I return 0 when the unit is missing or its data isn't an amount, because callers treat 0 as "no milestone". That needs System.Linq and the SkuHandler data namespace. One thing to check is whether BoardReward can be null on the Empty instance, since the lookup assumes it isn't. Tests should pin the amount when the unit is present, 0 when it is absent, and 0 when the data is another type.